After the Steam wrapper is recreated, or after the network manager object is destroyed and comes back, networking misbehaves. Calls can go to an outdated or missing Steam object, and host, lobby, game-started and joining state from the previous session carries over. Each session should start clean and use the current Steam instance.

Right now NetworkHQ copies Steam.Instance into a private steamSDK field once in Awake, and NetworkSteamLobby does the same. If Steam.Instance is null when Awake runs, or is replaced later, both classes keep the old reference. Rather than re-fetching it at chosen points, I'll make steamSDK a read-only property that returns Steam.Instance each time. Every existing use of steamSDK keeps compiling and always sees the live instance. The assignments in both Awake methods then go away. A test should swap or recreate the Steam instance after Awake and check that NetworkHQ uses the new one.

OnDestroy currently only clears _instance when it is the active singleton. IsHost, InLobby, GameStarted and IsJoiningGame are left as they were, so they probably outlive the object, which points to them being static. I'll reset all four to false inside the same _instance == this guard. That way a duplicate instance that is being destroyed can't wipe the live one's state. A test should destroy the active NetworkHQ while it is hosting and in a lobby, then confirm that all four flags read false.